WatchDog events sent to the remote endpoint do not reach the wrapped service's processEvent with their event type and event data. A request should be decoded and handed on, with no reply, so a registered processor actually sees each event.

The WatchDog endpoint's processEvent_2 and its unclearly named twin, a574ca4e869276c5b2cd6393b75a9b099_2, both pass the request bytes to a client helper along with a lambda. That helper is missing from this base proxy class. The processEvent_2 lambda also passes raw input straight through rather than the event type and event data that processEvent takes. I am adding a helper that takes an Action<object[]>. It deserializes the bytes with lib.info.Serializer into an object array, calls the action with it, and sets the reply to null because processEvent returns nothing. The endpoint lambdas then cast element 0 to string and element 1 to WatchDogEventData.

I am not using InputParamBlock. Callers write a plain object array such as { "JOB_END", data }, not a named block, so decoding directly matches that format, as getData does. The twin just forwards to the same helper, so both entry points decode the same way. A payload that is not an object array, or whose elements have the wrong types, will throw at the cast. The test should check that a serialized event type reaches the service's overridden processEvent.